Wind pushes shots far too hard. Even modest wind throws arrows wildly off target, so aiming feels random. Wind should have a much smaller default effect so shots stay predictable. The debug panel's wind attachment value should still tune and display correctly at that smaller scale.

The wind strength that shots use is scaled by `Common.windPowerAdjustValue`, which currently defaults to 1f, next to `flyAdjustValue`. At full scale the wind overwhelms the flight, so I'm lowering the default to 0.01f rather than clamping wind per shot or touching the wind-max debug control. One base constant keeps every wind path consistent, and `windMaxValue` still behaves as before. The debug panel's attach-wind control appears to edit this same value, so its label now starts near 0.01 instead of 1.

The in-play debug test has to follow. Today it presses the attach-wind minus and expects `attachWindLabel: 0.999`. I'll have it press minus and then plus and expect 0.009. That checks that the control still steps and renders sensibly near the small base, where rounding and formatting matter more than they did around 1. The `windMaxValueLabel`, `reloadSpeedValueLabel` and `windMaxValue` assertions stay the same.

Weaker wind probably changes how scripted stage runs score. That likely means the review-popup test in `AfterStageTests` needs new play parameters so it still reaches the fifth-stage clear.